The scripted player can only tap, so it cannot hold a button down the way the walk buttons need, or let go of it later. Tests work around this with their own helper. There is also no way to play offline. Worse, a tap still lands on things the player cannot touch: buttons inside a closed panel, or a hint button that is fading out. That lets scripts and tests pass where a real player would be stuck. The wanted outcome has four parts. Scripts can press and release a button by name and turn the network off and on. Taps reach only what is really on screen. The show output lists what can be tapped right now.

Today `Tap` finds the object and rejects it if it is inactive, if its Graphic is disabled or doesn't take raycasts, or if all its 2D colliders are disabled. It then presses the mouse at screen centre and runs either the Button's onClick or the EventTrigger's PointerDown, PointerUp and PointerClick in one go. That all-at-once sequence is the problem for the movement buttons. Walking starts on pointer down and stops on pointer up, so a tap begins and ends the walk in the same instant. The camera and sound tests get around this with a private `Touch` helper that invokes the trigger entries directly. It skips every reachability check.

I'll split the work into three pieces. The first is a reachability check, `Reachable`, shared by everything. The second is a small `Trigger` routine that fires a given set of EventTrigger types, and returns false when there is no enabled EventTrigger. `Tap` keeps its Button path and then calls `Trigger` with all three types. The third is a public `Hold(name, down)`. Pressing presses the mouse and fires PointerDown. Releasing fires PointerUp and PointerClick. Making `Hold` public lets the tests call it instead of keeping their own helper, so they go through the same checks a script would. The console gets `press NAME` and `release NAME` commands, each followed by a step, the same as `tap`.

For reachability I'm adding two conditions to the existing ones. The first is that the object sits under no closed panel. The `Shown` helper already answers that through the animators' open flags, and `show` uses it for texts. The second is that no Animator on the object or any of its parents has `fadeOut` set. That second check is what makes a fading HintButton untappable. It is a plain walk up the parent chain. I'll need to check how `GetBool` behaves on an animator that has no `fadeOut` parameter. I'm counting on it returning false. A release goes through the same check, so letting go fails if the button became unreachable while it was held. That seems acceptable, but it's worth knowing about.

For the network, a `net off|on` command sets `Application.internetReachability`. Anything other than "off" counts as on. It prints the new state and does not step a frame. `show` gains a "tappable:" line. It lists every object with an enabled Button or EventTrigger that passes the reachability check, so a script writer can see what's live. I also want the host to step one frame after `Start`, before it prints the scene line, so that scene 0 has run its first frame before any command arrives.

Tightening reachability will break tests that relied on tapping hidden things. The Japanese language switch probably lives in a settings panel that is closed at that moment, so that test should send `SwitchToJapanese` to PanelSettings directly. Some tests will need extra waits, or need to dismiss a dialogue by tapping DialogueBg, before their next tap can land. One dialogue assertion's expected index also shifts. The help text and the class summary should list the new commands.

As for tests, the hint test should assert that once fadeOut is set, neither HintButton nor HintClose can be tapped, and that `Time.timeScale` stays 1. The walking test should drive LeftButton and RightButton through `Hold`, assert that each call returns true, and check that walk turns on while held, turns off after release, and that direction and position follow.